When I save an alpha picture to BUZ with JPEG embedding and point it at a JPEG file of my own, the editor shows "Bpp of 2 or 4 not supported…" but then carries on as if nothing were wrong. The save should stop at that message and leave the window open, so I can pick other options and save again.

In the BUZ save path, when a specific JPEG file is given and `options.Bpp` is 2 or 4, the code shows the error message box. Then it falls out of the if/else and goes on with whatever follows. The refusal is only cosmetic: the save probably continues, with its usual end, instead of handing control back to the user. The simplest fix is to return right after the message. Leaving the option check where it is and skipping the rest of the save keeps the behaviour local, and I don't need to restructure the else branch.

The test should drive Form1 with a PNG like the other tests do and save a JPEG of it as the given file. It ticks `chkEmbedJPG`, clicks `cmdSave`, and asserts exactly one message starting with that text and that the form is still visible. It should also show the form is still usable. A second save then goes to a fresh name, again.buz, with the program compressing the JPEG itself, and should produce a single JPG section. The fresh name avoids an overwrite prompt on the first target. If the form ever refuses to close, the test would be held in its modal loop. That helper should dispose a form that is still visible after Close.